The navigation code refers to the Direction enum through opaque member names such as agcu, agct, agcx and agcv. Nobody can tell from reading it which direction means going back, finishing a flow or moving forward. The same names show up in comments and switch mappings across the interview tasks. The code should name each direction for what it means, with behaviour left exactly as it is, so that the navigation logic can be read and reviewed.

In this file, the direction resolver returns agcu when the stored direction string equals agcu's name(). Otherwise it returns agct when the tab value is exactly "YES", and agcx for anything else. The async-action path forces the model's direction to agcv before attaching the returned FuegoData and custom data stores. These names say nothing about intent. The Direction enum is being given meaningful member names: BACK, NONE, DONE_WITH_FLOW, NEXT, CALL, CURRENT and so on. So every reference here has to move to the matching name: agcu becomes BACK, agct becomes NONE, agcx becomes DONE_WITH_FLOW, and agcv becomes NEXT. The nearby comments still use the old names and should probably be updated too.

The main risk is the string comparison. dirValue is compared with Direction.BACK.name(), so renaming the constant changes the expected string. Any persisted direction value stored under the old name would no longer match, and the resolver would fall through to the tab check. That storage format still needs a look. The switch-mapping tables and the ErrorModeType members elsewhere are being renamed at the same time, and every caller must compile against the new names. A test should check four things: BACK wins over a "YES" tab; an exact "YES" yields NONE; lowercase or empty values yield DONE_WITH_FLOW; and the async path sets NEXT.